The test helper that answers dialogs does not reliably answer them on the thread that shows them, so dialog-driven tests can hang or misbehave. The answers should always run on the test thread that owns the dialogs, so these tests behave predictably.

The helper builds a `tick` that scans `Application.OpenForms`, notes forms it has not seen yet and calls `answer` on them. A background `asker` thread loops until `done`, sleeps 100 ms each time and posts `tick` through a freshly constructed `WindowsFormsSynchronizationContext`. That context probably marshals through a control whose handle is created lazily. Nothing forces that handle to exist on the test thread before the background thread starts posting. So the post can fail, or the handle can end up tied to the wrong thread. The answers then do not reliably run where the dialogs live.

Rather than rely on the context's internal marshaling, I create a plain `Control` on the test thread and call `CreateControl()` so its handle exists on this thread up front. The asker then calls `receiver.BeginInvoke(tick)`, and `tick` becomes a parameterless `MethodInvoker` because it never used the state argument. The existing `done` check at the top of `tick` still covers ticks that arrive after the helper has finished. A comment should say why a control is used. A test should show that a modal dialog gets answered and that its messages are collected.